A vertex build descriptor with a negative vertex or edge ID is wrongly treated as attached to the existing model. It is looked up in the ID mappers and reported as snapped. Only positive IDs should count as references to real model elements. Zero and negative values should mean "not attached", so that such descriptors get built fresh instead.

Right now GetOrBuildVertex returns polyBrep.IDMappersGetPolyVertex(VertexID) whenever VertexID is nonzero. It goes down the edge-split path whenever EdgeID is nonzero. IsSnapped also returns true for any nonzero EdgeID or VertexID. So a negative ID, which is probably a sentinel or an uninitialized/invalid value, gets handed to the ID mappers as if it named a real vertex or edge. That lookup likely fails or returns something meaningless. I want all three checks to require strictly positive IDs, so that zero and negatives both fall through to building a fresh vertex.

The same predicate needs to be used consistently: IsSnapped must agree with the branching in GetOrBuildVertex, so both change together. The doc comment on IsSnapped should say "positive" instead of "nonzero". Callers that relied on negative IDs meaning something special should probably be checked. A test should show that VertexID = -1 and EdgeID = -1 give IsSnapped false and build a new vertex, while positive IDs still resolve through the mappers.